The weapon family code repeats the same bare numbers in many places: seven ranks, a maximum quality of 4, a last-chain damage multiplier of 2, a parry bonus of 2, and the "mace_secondary" animation name that the cloned attack 2 is checked against. The art loader, the weapon catalog and the in-game tests repeat them too, including the 6/2/2/2 metal cost. If any of these is tuned in one place and missed in another, weapons, logs and tests quietly disagree. Each value should live in one named place and be read from there, with no change to gameplay. An unclear local variable name should also become readable.

Today AddAll loops rank from 1 to 7 and compares Items.Count with a literal 7 when it decides between "only N of 7 added" and the success line. The configure path sets m_maxQuality to 4, m_lastChainDamageMultiplier to 2f and m_timedBlockBonus to 2f, then returns damaged && m_maxQuality == 4. ConfigureSecondary returns whether the cloned attack's animation equals the string "mace_secondary". None of these numbers is wrong. The problem is that each one is written in several places, and nothing ties those places together.

The same literals turn up elsewhere. WeaponArt.Load loops to 7 and returns Mesh != null && _albedo.Count == 7. The catalog keeps its own private const Ranks = 7. The in-game tests loop ranks to 7 and build the expected metal string from 6, 2, 2 and 2. If someone adds an eighth rank or changes the max quality, the recipe tests, the art loader and the item registration could each keep the old number. Nothing would crash. The only sign would be a misleading "only N of 7" log, or a test that passes against stale values.

Ladder already holds the per-rank tables (Stamina, Knockback, BlockArmor, BlockForce, Stagger), so it is the natural home for the ladder-wide values. I'll add Ranks, MaxQuality, LastChainDamageMultiplier, ParryBonus, MetalBaseAmount and MetalAmountPerLevel there. The "mace_secondary" state name belongs with BackhandRoll, since BackhandRoll.RegisterItem is what reacts to that secondary; I'll expose it as SecondaryState. I could give each file its own private const, which is the pattern the catalog follows today. That only moves the duplication around, so the catalog's Ranks will alias Ladder.Ranks instead. That alias only compiles if Ladder.Ranks is a compile-time const and not a static readonly, so Ranks at least must be declared const.

Nothing should change at runtime. The values have to stay exactly 7, 4, 2f, 2f, "mace_secondary", 6 and 2. The return check in the configure method still compares the quality it just assigned, now against the same constant. The error line keeps its wording; only the "of 7" becomes the constant, which prints the same text. In CreateViewerModel the local that holds the registered family has an unclear name, espelho. I'll rename it to owner so the Art lookups read plainly. Nearby in WeaponArt, staticMeshes and staticRenderer are misleading, because the second one is a SkinnedMeshRenderer. I'll rename them to staticFilter and skinnedRenderer. The fallback order stays the same: the MeshFilter's mesh first, then the skinned mesh.

The tests follow the same rule. Rank loops use Ladder.Ranks, and the metal check builds both the expected string and the PASS message from MetalBaseAmount and MetalAmountPerLevel. One risk comes with this. If the recipe builder and the test both read the same constant, a wrong value passes both, so the test now checks consistency, not an independent number. That is acceptable because the recipe code should read these constants too; it still needs a look to confirm it does and doesn't keep its own 6 and 2. The test file also drops a redundant using WhipItUp, since it sits inside that namespace, and uses AccessTools without the HarmonyLib prefix because that namespace is already imported.

For verification, the in-game tests should still report the full item count per enabled family, matching Ladder.Ranks. The metal cost check should still read 6/2/2/2 at q1 to q4. Every item should end up with max quality 4 and the backhand secondary still registered. The WeaponArt load should still return true only when all rank albedos are present. A quick search for remaining bare 7s and "mace_secondary" strings across the weapon and test code will show whether any copies were missed.